Closing the app window while signed in can hang it. The sign-out request never finishes, so the window never closes and the process has to be killed. Closing should send the sign-out request and then let the window close normally.

When the user is signed in, the sign-out path sets Globals.Login.SignedIn to false and sets IsClosing to true. It then awaits Azure.Client.RequestSignOut with ConfigureAwait(false) and clears IsClosing afterwards. Window_Closed waits on IsClosing while the request is in flight, and that wait holds the UI thread. ConfigureAwait(false) only affects my own continuation. Inside RequestSignOut, awaits probably capture the WPF synchronization context because the call starts on the UI thread. Their continuations then queue to a dispatcher that is blocked, so the request never completes, IsClosing never clears, and the app deadlocks.

I'll start the request through Task.Run so it begins on a pool thread with no synchronization context. That way its internal continuations don't need the UI thread. Rewriting Window_Closed to avoid blocking would be cleaner, but a close handler can't easily defer closing, and auditing every await inside the client is wider than I want. A test should close the window while signed in and confirm that IsClosing returns to false and the window closes.